The building level lookup should take the level to fetch, not just the building name, so data for levels other than the base one can be read (upgrades, for example). The building slot UI still needs to show base-level stats when it displays a not-yet-built building.

In UIBuildingSlot, both UpdateBuilding_Ready and the later branch taken when the building is available call GBuildingHelper.GetBuildingLevelTableData with only mBuildingTableData.NAME. They use the returned Building_Level_Data for things like levelData.TIME, the original construct time. Since the helper's signature is probably changing to also take a level, these call sites have to say which level they mean.

Both places deal with a building that is not constructed yet, so I pass 0 to keep the starting-level data. I'm assuming 0 is the base level in the new lookup, and that needs checking in the helper and the level table. I could add a default parameter instead, but explicit call sites make it clear which level each caller expects. Other callers elsewhere probably need the same update. A test should check that level 0 returns the same record as the old name-only lookup.